The temporary-goals timer panel's LoadData method works, but it is hard to read and maintain. Its locals have meaningless names such as num, flag, gameObject2 and text2 through text5. One local is called gameObject, which reads like the component's own gameObject. Some labels go through throwaway string variables before being assigned. Anyone touching the row pooling or label logic has to decode what each variable means first. The method should read clearly while behaving exactly as it does now: same rows reused or hidden, same label text, same panel hiding when no temporary goals exist.

LoadData walks AchievementsMain.CurrentPrefs.Acivements and skips anything whose Tmp is false. For each temporary goal it bumps a counter and sets a boolean. If LoadGOs already holds enough rows, it reuses row counter-1 and activates it. Otherwise it instantiates the prefab under Content with unit scale, activates it, and adds its GoalsTimersItem to LoadGOs. It then assigns the achievement and builds a label by type. MonsterKill substitutes the translated enemy name into "%name%". Kills and ArenaWins take a translation key directly. DistanceAll substitutes TmpG / 100 into "%dist%". After the loop, pooled rows from the counter onward are hidden, and if no temporary goal was seen, CG is faded out and made non-interactable.

The logic is fine; the names are the problem. The counter is num and the "saw any" flag is flag. The prefab handle is a local named gameObject. This class is probably a MonoBehaviour, so that local hides the inherited gameObject property inside the method, which invites mistakes. The new instance is gameObject2, and the label strings are text through text5, two of which exist only to be assigned on the next line. I want names that say what they hold: tmpCount, hasTmpGoals, prefab, row and enemyName. I also want the Kills and ArenaWins branches to assign the translation straight to goalsTimersItem.Label.text.

I considered a larger restructure, such as a switch on Type or pulling the label building into its own method. The comments already describe the pooling contract and the integer division on TmpG, and they read well against the existing if/else chain. A rename-only pass keeps the change easy to verify as behavior-neutral. I will update the pooling comment so it refers to tmpCount instead of num, leaving its meaning the same.

There are a few scoping details to check. The MonsterKill and DistanceAll branches will each declare a local called text. They are sibling blocks of an else-if chain, so the names do not collide. The local prefab is lowercase and the field is Prefab, so those are distinct identifiers. Prefab.gameObject stays the source. The DistanceAll value is still integer-divided before Mathf.RoundToInt, so the displayed number does not change. I am deliberately not touching that arithmetic here. The hide loop still starts at tmpCount and runs to LoadGOs.Count, and the guard LoadGOs.Count > tmpCount is kept exactly.

Nothing outside this method depends on these locals, so no callers change. The neighbouring panel and item classes are getting similar tidying. That includes named locals for the cycle start and deadline, compound appends to NewGoalsTimer.text, and inlining DateTime.Compare results. That work is independent of this method and doesn't need to be coordinated line for line.

A test should pin down that the output is identical. With three temporary goals and an empty pool, three rows are created under Content. A second call with one goal reuses row 0 and hides rows 1 and 2. A call with zero temporary goals sets CG.alpha to 0 and interactable to false. The label text should also be checked per type. MonsterKill should have "%name%" replaced by the translated enemy name, and DistanceAll should show TmpG / 100 in integers. Kills and ArenaWins should show their translation keys' values unchanged.